The generated `RouteJsonContext` partial here sits inside the `PKVault.Backend.APIs` namespace. Other files that make up the same route serializer context, and the model types it serializes, live in the global namespace. The parts need to be one class again so the project builds and the route serialization resolves.

Right now this file wraps its `RouteJsonContext` partial, which holds `Create_InventoryItem` and the other type-info factories, in a block-scoped `namespace PKVault.Backend.APIs`. Related generated contexts are dropping their namespaces, and so are the model records for natures, abilities, items and moves. Once that happens, another `RouteJsonContext` partial sits in the global namespace. As long as this file keeps its namespace, the compiler sees two unrelated classes. Global-namespace callers would probably not see these factory methods at all.

The simplest consistent fix is to drop the namespace wrapper and its closing brace. The class body and the pragma warning disable/restore pairs around it stay as they are. Renaming the other partials back into `PKVault.Backend.APIs` is the alternative, but it would go against the direction the other generated contexts are taking. This body uses fully qualified `global::` references, for example to `PKHeX.Core.InventoryItem`, so removing the namespace should not change how those names resolve. The remaining 480-odd lines still need a check for unqualified references to names in `PKVault.Backend.APIs`. A build plus a round-trip serialization test of an InventoryItem through RouteJsonContext would confirm the merged context works.